When an object has an empty rn but a dn, the rn filled in from dn is wrong if the last dn segment contains bracketed text with slashes, such as "rtfvStCEpDefToPathEp-[topology/pod-1/...]". Only the tail inside the brackets survives. The derived rn should be the whole last segment, brackets included, both when writing XML and when reading it.

Today both the write path and the "rn" case of the attribute reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in dn. ACI dns often carry another dn inside square brackets, and those embedded slashes are not segment separators. So a dn ending in "…/rtfvStCEpDefToPathEp-[a/b/c]" yields "c]" instead of "rtfvStCEpDefToPathEp-[a/b/c]". The same expression is copied into many classes, including StpRegion, whose ternaries are ordered differently, and EqptcapacityBDEntryHist1year. Every copy needs the same fix, and the remaining classes still need a look.

I'll keep the one-line Regex.Replace so each call site barely changes, rather than add a helper. I'll replace the pattern with a .NET balancing-group expression. It consumes characters while counting '[' and ']', and it may only end on a '/' when no bracket is open. Greediness still picks the last top-level slash. A dn with no slash at all comes back unchanged, as before. A dn with unbalanced brackets probably behaves oddly, but that input should not occur. Tests should cover a bracketed dn, a plain dn such as "uni/alloc", nested brackets, and the read path with dn before rn.